On the heat pump page of a project, the cooling mode has nothing to work with. The page has no way to tell whether a heat pump can cool at all, or why not. It does not know which cooling flow temperatures the heat pump supports. It also does not know which energy carriers may run it. The page should show, per heat pump, a reason when cooling is unavailable because its project copy has no cooling characteristic curve. It should offer that curve's distinct flow temperatures in ascending order. It should list the permitted (electricity) carriers, with the project's first one preselected.

The factory method that builds the project's page delegates already wires up settings writers such as the disinfection columns and AufheizvorgabeSchreiben. Nothing supplies the cooling side of the heat pump page, so that page has no data for it. I want one more delegate, WaermepumpeKuehlGaben, that lazily produces a bundle of cooling inputs for the given idProjekt. It goes on p like the others so that it is only evaluated when the page actually asks. It must not be computed while the factory method runs.

The bundle has four parts. Sperrgrund takes a heat pump id. It returns the WP_PROJ_MSG_KUEHL_OHNE_KENNLINIE resource text when KenndatenKuehlungCtrl.ZeilenProjekt yields no rows, and null otherwise. This matches the calculation run, which probably also skips heat pumps without a cooling curve; I should confirm that. Vorlaeufe takes the same rows, keeps each distinct Vorlauf, orders them ascending and wraps them as KuehlVorlaufEintrag. Deduplicating matters because the curve has several rows per flow temperature. Stromtraeger comes from ProjektDatenquelle().Energietraeger(), filtered through EnergietraegerZulaessigkeit.Zulaessig for the heat pump plant type. ProjektStromtraeger uses EnergietraegerZulaessigkeit.Vorauswahl with that plant type. I am reusing the existing admissibility rules instead of hardcoding "electricity", so the page stays consistent with other carrier choices. I keep the plant-type string in one private constant so the two calls cannot drift apart. Whether cooling is blocked for free cooling is left to the page itself, because it depends on page state.

One edge case is a heat pump with no curve: Sperrgrund returns the message and Vorlaeufe is empty. Another is a project where no carrier is permitted; then Stromtraeger is empty and the preselection behaviour of Vorauswahl with 0 needs a look. A test should check three things. A heat pump without cooling rows gets the resource message. Duplicate flow temperatures collapse into an ordered list. Only admissible carriers are listed.